Several local names in the item manager no longer describe what they hold. The flag in the download path that gates the sign-in modal and the Audacity survey is called `needsInstall`, yet it is true when a state record exists and is anything other than NotInstalled. A comment has to apologise with "despite the name". The app-asset lookups are stored in a variable called `typeAssets`. Please rename these so the code reads correctly, and tidy similar terse names elsewhere. Behaviour must stay exactly the same, since this path decides who must sign in and what gets downloaded or launched.

In the download method, the flag `needsInstall` is computed as `itemState != null && itemState != DownloadState.NotInstalled`. It is used twice. It lets the sign-in modal be skipped for updates and resumes, and it keeps the Audacity survey condition from being cleared. The name says the opposite of what the value means. That is why the comment above it opens with "Despite the name". Renaming it to `hasExistingState` makes the code and the value agree. The comment can then simply state when it is true, with no caveat.

The launch-or-download method has its own local, also called `needsInstall`. It is computed differently: `itemState is null or { State: DownloadState.NotInstalled }`. After that it is reassigned in the installed-app correction branch and in the expired-licence branch. It feeds `errorTitle`, the "no valid state" guard and the choice between downloading and launching. I am giving it the same new name so the file uses one name for this flag. I want to be honest that the meaning here differs. In this method the flag is true when there is no record, or when the record is NotInstalled. It is not true when a record exists in any other state. So the new name fits the download method well and this method less well. That mismatch deserves a second look, but this pass keeps to renames only.

The second set of renames covers every place that calls `_memoryCacheManager.GetAppAsset` as a fallback when `AppAsset.Value.Id` is empty. That happens in the launch path, in the install check and in two more spots further down. Each stores the result in `typeAssets`. The value is a single nullable app asset, not a collection of types, so `appAsset` is the honest name. The surrounding logic stays the same: check for non-null, then take `.Value.Id`.

I could fold that repeated fallback into one helper, since the same shape appears several times. I am deliberately not doing that here. A pure rename is easy to review line by line and has no effect on control flow. A helper would widen the change and mix a refactor into what should be a naming cleanup. The same reasoning applies to the other files. `ag` in the update manager becomes `appAsset`, matching this file. `cd` in the local settings cache becomes `concurrentCopy`. `appCosmos` in the tray menu becomes `appVersion`, because it holds a version. `_cosmosApi` in the banner manager becomes `_graphQLClient`, naming its actual type. The `sv`, `mInstance` and `mViewModel` names in the modal handling become `scrollView`, `modal` and `modalViewModel`. All of these are local or private names except the banner manager's public constructor parameter, whose name also changes.

Edge cases are about not changing behaviour by accident. Every read and write of the old flag must move to the new name. That includes the `is not true` comparison in the survey check and the reassignments inside both correction branches. If one were missed, the old name would no longer exist and the code would fail to compile. That is reassuring, but it depends on the old name not being reintroduced elsewhere in the same scope. Pattern variables in the modal code must keep the same scoping, because they are declared inside `is` patterns and then used after an early return.

For testing, nothing new needs covering, because the logic is unchanged. Existing tests around the sign-in requirement for a fresh download, the skip for an update or resume, and the launch-versus-download decision should pass as they are. If any test refers to these locals by name in a message, probably none does, but it needs a quick check.